The JSON formatter (JSONFormatowanie) breaks lines and changes indentation when a string value contains brackets like "a[b]", or an escaped quote (\") followed by a comma. The layout should follow only real JSON structure, so string contents never affect line breaks or indentation.

JSONFormatuj walks the text once, counting quotes and adjusting indentation. It checks quote parity for commas only. Every `{`, `[`, `}` and `]` changes indentation and starts a new line, even inside a string, so "a[b]" gets split. The quote counter also treats `\"` as closing the string. After it, parity flips and a following comma inside the value, as in "\"x,y", breaks the line.

I keep the single LINQ pass and add an `escaped` flag, set when the character is a backslash that is not itself escaped. A quote counts only when the flag is off, and the bracket tests get the same even-parity guard as commas. A double backslash must not escape the character after it. The test should pin down that brackets and `\"x,y` in values leave the layout unchanged, next to the existing nested-object case.